GetBestPath looks for a route file only in today's folder. A route list written shortly before midnight therefore cannot be found after midnight, and the caller gets "Miss route data file" even though the file exists in the previous day's folder. File names carry their own timestamp (yyyyMMdd_HHmmss.txt), so the lookup should use the day in the name and fall back to today for names without one. The tests also need to cover this lookup, together with the stop-time fixes made alongside it, so these behaviours stay fixed.

The service builds the route folder from DateTime.Now in GetRouteFullPath, and the test helper RouteDir does the same to mirror the server's layout. A list written at 23:59 goes into one day's folder. A GetBestPath call a minute later looks in the next day's folder and misses it. The name the list writes already encodes the moment, so I parse it with TryParseExact against "yyyyMMdd_HHmmss". When that succeeds, its date picks the folder. Names like "rj.txt" fail to parse and keep the old behaviour of using today. That fallback matters because the existing tests and any caller using free-form names depend on it.

I could instead probe today's folder and then yesterday's. That guesses, though, and breaks for anything older than a day. The name is the authority, so I read the date from it.

On the test side, RouteDir needs an optional day that defaults to now, so existing callers keep working. In the GetBestPath test I copy rj.txt into yesterday's folder under a name built from yesterday's timestamp. Then I assert that GetBestPath with that name returns the same data as the earlier successful call. This pins the lookup to the file's own day rather than to today. The missing-file case stays as it is. It still checks "Error" and "Miss route data file" for "none.txt", which also exercises the today fallback.

The same pass fixes stop matching and stop times. Duplicate detection now compares Lon as well as Lat, and the lookup stops at the first matching order. The location query now runs until ten minutes after departure instead of ending ten minutes before it. In the stop-time test I add a second order for 9601201 with 45.5 as its latitude. This should exercise the tightened matching. I also move the last location point from 55 to 75 minutes after arrival, probably so that it stays outside the widened window. I still need to check the order's departure time and the expected times against the new bound.